When a second copy of the second-screen prefab gets instantiated, for example because a scene that contains it loads again, we end up with two SecondScreenManager objects. There should only ever be one, and pressing M should still switch the mode exactly once, to mirrored VR.

Right now each instantiated SecondScreenManager probably runs its own setup and its own key handling. So a duplicate from a reloaded scene or a second prefab stays alive next to the first. With two managers each reacting to M, one press probably toggles the mode twice and cancels itself out, or leaves the two managers disagreeing about which mode is current. I want the first manager to remain the single instance. Any later copy should notice an existing manager and remove itself before it reads input or changes display state. I prefer this over making the managers coordinate through shared state, because nothing needs more than one instance. The check has to run early in the new object's lifecycle, before any frame logic.

In the existing test, right after the checks that the device view and the mirrored display overlay are off, I'll instantiate another SecondScreenPrefab and run a frame. Then I'll press M and run another frame. The test should check two things: that the original manager's CurrentMode is MirroredVR, and that FindObjectsOfType finds exactly one SecondScreenManager.